When editing an existing email hyperlink, the target field shows the address with a leading "mailto:", and saving adds another prefix, so links end up as "mailto:mailto:…". The subject part is also not split off reliably. Editing and saving an unchanged email link should produce the same link again. Separately, when a document link is edited, the file tab should be hidden like the other unrelated tabs.

Right now the target is lower-cased and passed to SplitExtended with "?subject=" as a regex pattern. In a regex the "?" is a quantifier, not a literal, so the marker is probably not matched as intended and the subject is not separated. The first piece is written to txtEmailTarget with its "mailto:" still attached, and the existing comment admits that getTargetText adds another prefix on save. So I'll escape the question mark so it matches literally, and strip a leading "mailto:" from the first piece with an anchored Regex.Replace. That way a plain address without the prefix is left alone. I prefer this over changing getTargetText, because the save path already works for addresses the user types in. The rule that a subject is read only when exactly two parts come out stays as it is.

In the DocumentLink case, tabInternet and tabEmail are hidden but tabFile is not, so I'll hide it as well. A test should load "mailto:a@b.example?subject=Hi" and check that the target is "a@b.example" and the subject is filled in. It should also check that saving gives back a single prefix.